The camera's velocity lead code is hard to read: the velocity vector is named "speed" and its length "speed1". That makes the speed-squared lead look like a bug. The names should match what the values mean and what the comment describes, with camera behaviour unchanged.

When the followed entity is a PhysicalEntity, the camera takes GrabBody.LinearVelocity and puts it in a Vector2 called speed. It puts that vector's length in a float called speed1, then adds VELOCITY2_FACTOR * speed1 * speed to goalPos. The math is right: magnitude times the vector gives an offset along the direction of motion that grows with speed squared, as the comment says. But the names are swapped from their usual meaning, so a reader could think the vector is being squared, or reach for LengthSquared, which would drop the direction.

I am only renaming: the vector becomes velocity and its magnitude becomes speed. The expression keeps the same factors in the same order, so the result does not change. Both names are locals inside this branch, so nothing else in the project needs updating. A test should pin down the comment's example, where a speed of 500 gives a 75-unit lead along the motion, and also that zero velocity adds no offset.